The SOS segmented info service no longer builds against the query library it uses. Its segment builders build value predicates with a constructor option that the current ValuePredicate does not take. This covers the rule predicates on risk levels, risk assessment and operation columns, and the person and tenant filters. The module has to compile again, and each segment must still filter exactly as before: the same aliased columns, the same comparisons, and the person and tenant conditions still appended. Compliance rules evaluated through these segments must not change their results.

Today the segment builder walks the rule's predicates. For each one it builds a ValuePredicate on a PredicateColumn that carries a table-qualified alias, such as "TipoOperacion_RiskLevel", "Producto_RiskLevel", "Customer_RiskAssessmentIgr", "Customer_RiskAssessmentPonderacionTotal" or "Operacion_" plus the column name. Every one of these calls also passes forceIncludePredicateColumn: true. After the rule predicates, it appends a PersonId condition on the operations table and then, always, a TenantId condition. Each joins with And unless it is the first in WHERE, and a null tenantId is still passed as the comparison value. Those two appended conditions pass the same flag.

The cause is the query library this module compiles against. Its ValuePredicate overloads probably no longer accept that named argument, so every call site fails to resolve. The same alignment is happening in the neighbouring partial files of SosSegmentedInfoService. BuildSegmentAsync and GetSosCustomerSegmentAsync stop being overrides, and BuildSegmentAsync's personId parameter becomes long instead of Guid?. The group bounds are read as Start and End instead of StartPredicateIndex and EndPredicateIndex. SqlValuePredicate gets an extra "Value" argument, and column names come from nameof(Descriptive.Description). This file only needs its ValuePredicate calls brought in line.

I considered restoring the parameter in the library or adding an overload that keeps it. But the other partial files are moving toward the library's current shape, not away from it, so reintroducing an option there just for this service would go against that. The simplest correct fix is to drop the argument and keep everything else in each call: relation, column name, DataType, table, alias, comparison and value. The aliases matter most. They keep TipoOperacion's RiskLevel apart from Producto's RiskLevel, which shares the column name on another table, so I won't touch them.

What I can't settle from this file alone is what the flag did. From its name, it probably pushed the predicate's column into the statement even when nothing else referenced it, for example into the select list or as a join trigger. I still need to check how the current library decides which columns and tables the generated SQL includes. In particular, does a predicate on the tipoOperacion, producto or customer tables still bring in its join, and does the alias still reach the WHERE clause? If the library now always emits predicate columns, or emits them from the PredicateColumn itself, nothing changes. If not, the select list of produced segments could lose columns that callers read.

Edge cases to keep in mind: the null tenantId case must still produce a tenant condition rather than silently dropping it. The PersonId condition is only added on its guarded path. The first appended condition must get RelationalOperator.None when there were no rule predicates. The accumulator branch and the group stack logic are untouched here, but they feed the same WHERE, so the grouping must still come out balanced.

A test should build a segment from a rule that mixes an operation column, a TipoOperacion risk level, a Producto risk level and a customer risk assessment, inside at least one group. It should assert on the generated SQL: the aliased columns are distinct, the comparisons match the rule, and PersonId and TenantId follow with And. A second case should use no rule predicates and a null tenantId, to pin down the None relation and the null tenant comparison. If practical, the selected columns should be compared against what callers expect.